The simulator misbehaves in ways the test helper cannot reach today. On the serial data port, a frame split across reads gets NAKed piece by piece, and two frames sent together are handled as one message. A controller or host that drops its connection before the reply may upset a port, and a port already in use may stop the simulator from starting. Each of these should be logged or handled while the simulator keeps running, and the test support needs to be able to exercise every one.

The Sim helper always writes a config whose PORT is Ethernet, then waits until there are 16 dispensers and both 10001 and 10005 accept connections. To test the serial data path I need to point the config at a pty made by socat, so the constructor takes a port string with "Ethernet" as the default. That keeps every existing caller unchanged. When the port is not Ethernet, nothing probably listens on 10001, so that accept check has to be skipped. The wait on 10005 stays, since the command port presumably runs either way. The string goes straight into the XML. A pty path should not hold characters that would break it, though that is worth keeping in mind.

For the dropped-client cases I want a helper that connects, sends raw text and closes with an abortive reset, not a graceful close. Setting LingerState to linger on with a zero timeout before dispose makes the close send an RST. That copies a peer that vanishes mid-exchange, which the existing Exchange and Transfer helpers cannot do because they wait for a reply. The data-port and command-port tests then send one of these, pump briefly, and check that the next normal command still gets an ACK, showing the port is still working.

Other test files rely on this. The serial test checks that a frame written byte by byte, and two frames written together, each get exactly their own reply. The port-in-use test holds the listeners first and checks that "Address already in use" appears in each log while the main window stays visible. That one depends on the constructor's wait on 10005 not hanging forever. It presumably gives up after its 15000 timeout and goes on, which still needs a look.